In the winding step of the digging mesh code, the accumulator that sums solid-to-empty edge directions is named `interior`. Its comment says the sum points out of the rock, so the name contradicts what it holds. Rename it so readers aren't misled about which way the loop gets wound.

The winding block builds `normal` by summing cross products of consecutive loop midpoints. It then walks the cut edges. For each edge it adds `step` (Corners[b] minus Corners[a]) when corner `a` is solid in `mask`, and adds `-step` otherwise. So every term runs from the solid corner to the empty one, and the total points out of the rock, as the comment says. If `normal` dotted with that sum is negative, the loop is reversed. The logic is right, but the variable is called `interior`, the opposite of what it holds. Someone checking the sign of the `Dot` test could "fix" it the wrong way.

I'll rename it to `outward` in its declaration, its accumulation and the dot test. Nothing else refers to it, so no other code has to change. Behaviour is unchanged, so no new test is needed. Existing winding tests, if there are any, should still pass.